The key-group edit-mode access check for cylinders still refers to the old BRISANIA API types and the BRISANIAGroupA property. It needs to use the CLIQ API types and cylinder group property so that it builds against the current data model. The reserved-group rejection must behave as it does now.

Right now this file takes a static import of ElvoTor.BRISANIAApi.Types. Its edit-mode check returns false early when cylinder.BRISANIAGroupA is 65530 or higher, because those group values are reserved and are rejected before any other check. The project is moving to the CLIQ API namespace, and other files already import ElvoTor.CLIQApi.Types. So the cylinder's group property is probably CLIQGroupA now, and the old reference stops this file from compiling.

The fix is a plain rename. I switch the import to a regular using of ElvoTor.CLIQApi.Types and read CLIQGroupA in the reserved-group check. I keep the threshold and the greater-or-equal comparison exactly as they are. I still need to check that nothing else in the file relied on the static BRISANIA import. A test should cover three cases: group 65529 is not rejected by this check, while 65530 and 65535 return false before any other check runs.